The generated business transaction classes in AlraBex.Entities still point at the Vortal.CommonLibrary namespace. The shared library is now published as Fenlalio.CommonLibrary. These classes need to build against it, so the entities project keeps compiling once the old library reference is gone.

InitModalDialogBoxTestsModelBusinessTransactionOuputGenerated derives from the fully qualified Vortal.CommonLibrary.BusinessTransactions.BusinessTransactionOutput. Its SelectDataSource property is typed as a fully qualified Vortal.CommonLibrary.Collections.CustomList of AggregatedEntity. Both names are written out in full, so no using directive covers them. Once the shared library's root namespace becomes Fenlalio, both references fail to resolve. Changing the using lines alone would not fix this. The qualified names themselves have to become Fenlalio.CommonLibrary, with the same type names and sub-namespaces.

Adding a namespace alias, or keeping a shim that maps Vortal to Fenlalio, would hide the old name and still leave code referring to a library that no longer exists. Renaming outright keeps everything consistent with the sibling generated files: the CUD inputs, the flat tree, the currency box, and the CUD business transaction that creates CustomList instances. The property semantics stay as they are, for example SelectDataSource still starts null, not as an empty list. The rest of the project and the code generator's templates probably need the same rename, or regenerated files will bring Vortal back. A build of the solution is the real check, and a search for any remaining "Vortal." references should come back empty.